Pausing a job that is still waiting in the queue should work for every job type, and the job should complete normally when resumed. Progress should also always end at exactly 100 when a job finishes, so the UI and callers never see a finished job stuck just below 100.

In the base job class, CancelTokenSource starts out null. Pause cancels that source, and Start replaces it, so a job paused before Start has run depends on its subclass having created one. One subclass does that in its constructor. Other job types probably do not, so pausing them while queued would hit a null source. I'll give the field an initializer in the base class and drop the subclass's own setup, so every job has a source from construction on. Start still replaces it as before.

The progress setter drops any change of 0.01 or less compared with the last stored value. If the last stored value sits within 0.01 of 100, the final report of 100 is swallowed, and JobProgress stays just below 100 even though the job is done. I'll keep the threshold for ordinary steps and add an exception: the step to exactly 100 is stored whenever JobProgress is not already 100. A test should queue a small job behind two larger ones, pause it before it starts and check it reports PAUSED. After resuming, it should reach COMPLETED and its file should arrive whole.